Many source files in the Breeding area still carry using directives for namespaces they no longer use. This clutters the headers, produces analyzer and IDE warnings, and hides which dependencies each file really has. The unused imports should go, with no change in behaviour.

This file's header imports Lanlavik.Progiciel.Windows.Resources and Lanlavik.Porc.Core.Common.Breeding. Neither appears to be referenced by anything in the batches code, so the build never needs them. The same kind of stale import runs through many Breeding files: weaning logs, lists, sow sheets, ultrasonography worksheets and culling-cause input. This is probably left over from types that moved or code that was deleted. I'm cleaning them all in one sweep so the headers reflect real dependencies.

I'm only deleting directives, not reordering or sorting what remains, which keeps the change easy to review. The risk is an import that looks unused but resolves an extension method, an attribute, or a type referenced in partial-class code or generated files. Each removal has to be confirmed against the whole project, not just the visible file. I also need to keep aliases like IS and PODataHelper that are still used. No behaviour changes, so no new test is needed. The check is that the solution still compiles cleanly with no new errors and the existing tests still pass.